Sound effects across the menu screens are triggered by bare numbers passed to `sound_cont.instance1.PlaySound`, such as 16 for panels opening and closing, 6 for page turns and 4 for the payment bonus. Nobody reading a call can tell which sound it plays, and changing an assignment means hunting down every number. The calls should name the sound they mean.

In this menu, the open and close cases each call `PlaySound(16)` on the first frame of the iTween slide. `mayor_mark_payment` calls `PlaySound(4)` before it sets `flg_payment` and `flg_remove_ads` and raises `mayor_pow`. The other menus (credit, main, cha, howto, pedia) reuse 16 for open/close and 6 for page changes. Apart from case comments such as `//open` and `//close`, only a trailing `//se` comment hints at what the numbers mean. I want named constants on `sound_cont`, so that each call site says "open", "page" or "bonus" and the index table lives in one place. I'd rather do that than put an enum inside each menu or add comments. Constants keep `PlaySound`'s int signature unchanged, so callers elsewhere still compile.

The values must stay exactly the same: SE_OPEN is 16, SE_PAGE is 6 and SE_BONUS is 4. That keeps behavior unchanged. Close also uses the open sound, which matches what plays today. Any remaining calls that use a bare number in files I haven't updated still need a look. A test only has to confirm that each constant equals its old number, so every menu plays the same clip as before.